A frame dump is meant for reading and comparing state, but it does not do that job today. Strings do not appear as their text, arrays list none of their elements, and an object graph that refers back to itself never finishes dumping. The dump should show all three plainly and always terminate.

Today `Calculate` prints a leaf only when the type lookup says it is primitive-like. Otherwise it prints the name and recurses over `rt.Fields`. Strings probably fall into that object branch, since there is no string check next to the enum check. An array has no fields of its own, so its contents vanish. Nothing stops a back-reference, so a self-referencing graph recurses until the stack gives out. The fix has three parts. Treat `string` as a leaf. Walk an array's elements as indexed children named "[i]". Track the objects currently on the descent path using `ReferenceEqualityComparer`, print "(cycle)" when one recurs, and remove each object on the way back up.

I use a path set rather than a set of everything visited, so a shared but acyclic reference is still dumped in full each time it appears. Reference equality keeps an overridden `Equals` from producing false cycles.

The test should pin exact indentation on a real asset. "Guid: BaseAISpec" should sit at depth 1, and an element "[0]" with "Name: Ada" should sit one level deeper. I also want a one-element array containing itself to produce exactly "Loop\n  [0]: (cycle)\n". I strip "\r" before comparing because `AppendLine` uses the platform newline.